A new test needs to stand up the shop backend answer, including dice products, and that test may live outside the shop test class. The shop answer builder is private, so other test classes cannot reuse it. They end up copying a long canned JSON string, which then drifts out of step with the shop tests.

ShopAnswer in ShopTests builds the canned shop response. It has parameters for age type, monthly purchase, extension flag, dice count and dice price. The response holds two sapphire products, one coin product, two dice (the second is free and shown as "-") and one extension. The method is private, so only ShopTests can call it. The chara tests are being opened up the same way: ListWindow, ChangeDicePath, ChangeDicePrefabs, DiceCell and DiceListPrefabs become internal. That probably points to a test that combines the party dice screens with shop data. I am widening ShopAnswer to internal and leaving its signature and body as they are.

I could move the helper into a shared fixture class, or make it public. Internal is enough, because the test classes share an assembly. It also keeps the change to a single word and leaves every existing call site alone. Nothing about the returned JSON changes, so the current shop tests should pass as before. The new cross-screen test is where I check that the helper works from outside ShopTests, for example by passing diceCount and dicePrice.